In the log viewer, changing a filter (time preset, operator, minimum level, or search keyword) reloads the logs but keeps the current page number. When the filtered result has fewer pages than that page, the list can look empty. Any filter change should start again from page one.

Each filter setter in this view model runs SetProperty and then fires LoadLogsAsync. The time-preset setter first fills FromDate and ToDate and reloads once after both bounds are set. None of these setters touch CurrentPage. The load probably uses CurrentPage as its offset, so a user on page five who narrows the keyword is still asking for page five of a much smaller set. That shows wrong or empty results. The fix is to set CurrentPage to 1 in each of the four setters before the reload fires.

I still need to check whether setting CurrentPage triggers its own load. If it does, each filter change would load twice, and I would need to avoid that. If it doesn't, this is enough. FromDate and ToDate don't reload on their own, so the preset setter should reset the page next to those assignments, before its single load. A test should set CurrentPage above 1, change each filter, and assert that CurrentPage is 1 when the load runs.